The cluster encryption screens don't agree on how FIPS mode is stored. One path saves FhPl/DhPl, another saves Fips/NonFips, and the load path only checks for FIPS. As a result, a FIPS cluster saved from one path can reopen with the FIPS radio unchecked. "No encryption" is likewise stored as either Disabled or None. We need a single set of values for off, FIPS and non-FIPS, used consistently everywhere.

Right now EncryptionLevel has several members that mean the same thing: DhPl, Disabled, FIPS, FhPl, Fips, NonFips and None. This save routine writes Disabled for the NonFIPS setting. For an enabled IstarEx cluster, and again for MixedMode, it writes FhPl or DhPl. Another editor writes Fips or NonFips. The load path maps -1 to Disabled and sets radioFIPS.Checked only when FipsMode equals FIPS, so a value of FhPl or Fips reads back as not FIPS. The iStarController column defaults and getters fall back to None. With this many synonyms, every reader has to guess which one a writer used.

I'm collapsing them into three canonical members, NoneMode, FipsMode and NonFipsMode, and removing the old ones from the enum so the compiler flags every remaining use. That is better than adding more comparisons on the read side. The same cleanup drops unused EncryptionSettingValue members and renames KeyManagementPolicies.DefaultCertificates to DefaultPolicy, and other files need matching edits. Rows already in the database may still hold the old integers, so I still need to check whether a data migration is needed. The -1 sentinel check stays as it is.

Tests should pin down three things. First, checking FIPS on an IstarEx or MixedMode cluster, saving, and reloading leaves radioFIPS checked. Second, unchecking it stores NonFipsMode. Third, the NonFIPS setting stores NoneMode.